In Preferences, the splitter text box won't let me type a decimal point. Any value with a fractional part, such as 0.5, can't be entered by typing. The separator key should be accepted so fractional splitter values can be typed directly, using whatever decimal separator the current culture uses.

Right now `SplitterTextBox_PreviewTextInput` sets `e.Handled` whenever `float.TryParse` fails on the typed chunk `e.Text`. A lone "." or "," does not parse as a float, so the separator keystroke is swallowed. That makes fractional values impossible to type. Validating the whole value in the box is left to `SplitterTextBox_TextChanged`, and that division of work should stay.

I'll keep the per-chunk parse check and also let the chunk through when it equals `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`. That matches what `float.TryParse` expects, since it also uses the current culture, so I don't hard-code ".". Edge cases: typing the separator twice, or putting it first, now gets past this handler. Whether the TextChanged check catches that still needs a look. Tests should pin down three things: the current culture's separator is accepted, digits are still accepted, and letters are still rejected. They should run under both a dot culture and a comma culture.